The routine that builds an output image description with freshly computed dense strides and channel offsets writes those values into the input descriptor rather than the output one. As a result, the returned description keeps stale memory layout, and the caller's input descriptor is silently mutated. Both should be correct.

The method walks outImageDesc's dimensions to assign BytesInc strides, multiplying newMemBytes by each dimension's NumberOfElements. It then walks outImageDesc's channels to set MemoryOffset as newMemBytes times the channel index. The loop bounds come from outImageDesc, but the bodies fetch descriptions with imageDesc.GetDimDescription and imageDesc.GetChannelDescription. So the strides and offsets land on the source descriptor, and outImageDesc is returned unchanged. If the two differ in dimension or channel count, the indexing can also go out of range on imageDesc. The fix is to fetch from outImageDesc in both loops, so each loop reads the same object it iterates over.

I am assuming the Get*Description calls return references that mutation flows through. That needs a check, since the surrounding code relies on it. A test should build an input descriptor like the 512x512x10, 2-byte example. It should assert that the returned descriptor has strides 2, 1024 and 524288 and channel offsets in multiples of 5242880. It should also assert that the input descriptor's increments are left exactly as they were.